On a board that isn't square, the game grid's cells aren't sized right. Rows and columns are each sized from the width divided by their own count, so the board overflows or cells stop being square. Cells should stay square and the whole board should fit.

Right now each row of GridTableroJuego gets a height of width / numFilas and each column a width of width / numColumnas. Sizing rows from the width is on purpose, because height isn't used and a single dimension keeps cells square. That only works when numFilas equals numColumnas, though. With unequal counts, rows and columns get different sizes. The smaller count also gives the larger step, so when numFilas is below numColumnas the rows are taller than the columns are wide and the cells stretch. When numFilas is above numColumnas, the rows and the columns both add up to exactly the width, and the cells are wider than tall.

I'm dividing both by Math.Max(numFilas, numColumnas). That gives one cell size for rows and columns. It is also the largest size at which the longer side still fits in width. Using Min would overflow, and keeping separate divisors gives up squareness. A square board behaves the same as before.

A test should check, on a board like 5 by 9, that every row height equals every column width and that the column total doesn't go past width.